Server-to-client message classes derived from MsgHead have no direct way to be built from a received byte buffer. Today calling code has to create an empty instance, wrap the bytes in a ByteArray and call getData itself. That same boilerplate is repeated at every receive site. Each response and notify type should be constructible straight from its raw bytes, and existing code that creates empty instances should keep working.

Each message class here, such as protoDictQuotaInfoResponse, protoDoubleRewardNotice, protoDoubleRewardReady and protoExchangeRechargeNotify, only has the implicit parameterless constructor. It has fields plus packData and a getData that reads from a ByteArray. Deserializing means a two-step dance at the call site. I want a constructor taking byte[] that wraps the bytes in a new ByteArray and calls getData. Once I declare that, C# stops generating the default constructor. So I also add an explicit empty one, so that existing `new X()` uses and anything else that needs a parameterless constructor keep working. A static factory or a generic helper on MsgHead would also do. A constructor is the most direct fit, though, and it keeps the same shape in every class.

The same pair goes onto every response and notify class across the other files, including LoginRespone, ShootRespone and HitFishRespone. Call sites can move to the new constructor later. A test should build a message, pack it, and feed the bytes to the new constructor. Every field should round-trip, and list fields like infoList should be fully populated.